The set-management grid is driven by bare column numbers everywhere. The toggle handler, rename, column setup, formatting and result updates all say things like "column 5" or "columns 9 to 14", and the expand/collapse markers and icon slots are raw literals. The table comment warns that adding or moving a column means renumbering every index by hand across several files. That is error-prone and hard to read. I want every grid column and marker referred to by a meaningful name, so the layout can change in one place. The grid's behaviour must stay exactly as it is today.

Today `Handle_dgvManage_CellMouseClick` reacts only to clicks in column 0. It finds the first row whose column 5 equals the selected set ID. It reads "+" or "-" from column 0, and shows or hides the following rows while their column 6 still carries that set ID. It parses column 3 as an image index and swaps the picture in column 2. It then splits column 4 on '/', filling columns 9 to 14 when there are exactly six parts on collapse and blanking them otherwise. The rename path likewise checks for column 7 and uses column 5 to look up the set. Nothing in these numbers says what they mean. The reader depends on comments and on the "// 00", "// 01" annotations in the table builder.

The root problem is that the same positions are repeated in this handler, the grid setup, `usrLoadFormat` and the code that updates a run's result image. The table comment admits as much: any column change means hunting down every index. I want a single set of named positions, `_COL_MANAGE_*`, one per column I touch. I also want names for the toggle characters (`SET_RESULTS_EXPAND_CHAR`, `SET_RESULTS_COLLAPSE_CHAR`) and for the icon slots (`_ICO_NOTHING`, `_ICO_SET_NOT_RUN`). Where these constants should live so every partial file sees them still needs a look. A shared part of the class is the likely spot.

The icon zeros need extra care because they are not one concept. In the expand branch, `_imageIndex != 0` asks whether the set's stored result image is the "not run" one. `imgApp.Images[0]` picks the blank application image. Both happen to be 0, but they index different image lists, so they get different names even though the values match. Folding them into one constant would tie two unrelated lists together.

I considered addressing cells by the DataTable column names such as "toggle" and "runs", since the grid already exposes them. I am sticking with integer constants for three reasons. The existing calls, like `Columns[n]`, `AutoResizeColumn(n)` and `this[col, row]`, all take positions. The header text is derived from those names, so a cosmetic rename could silently break lookups. And a constant typo fails at compile time, where a misspelled string fails only at run time. An enum would work as well, but it would need casts at every call site.

This is a pure rename, so each constant must equal the number it replaces: toggle 0, image 2, result image index 3, result values 4, set ID 5, run parent set ID 6, name 7, and 9 through 14 for the timestamp and the five counts. The existing edge behaviour has to survive unchanged. A non-numeric column 3 still makes `Int32.Parse` throw. An unknown set ID still leaves the toggle doing nothing. Any split count other than six still blanks the summary columns. The same replacement has to happen in the column-visibility setup and the header and width code, in the right-alignment code in `usrLoadFormat`, and in the result-image update that walks up to the parent row. The table comment there should then point to the constants instead of "every index below".

A test should pin each constant to the actual position of its column in the built DataTable, so a future reorder that forgets a constant fails loudly. Beyond that, expanding and collapsing a set should show and hide exactly its run rows and flip the marker. Collapsing with a six-part value should fill the timestamp and count columns in order, and any other shape should blank them. Rename should react only when the current cell is in the name column.